The share-percentage and nominal-sum calculations in this form cast the authorized capital total to decimal even though it already seems to be a decimal. The redundant conversions clutter the arithmetic and hide the value's real type. Tidy them up without changing any computed results.

In both places, once when deriving `share_of_the` from `NominalCost` and `Count`, and once when turning a percentage back into `newIS51SumConverted`, the code wraps `Item.AuthorizedCapital.GetTotal()` in an explicit `(decimal)` cast. The result is then compared against `0m` and used in decimal arithmetic. If `GetTotal()` returned double, the code would only work because of the cast, so I need to confirm its return type first. I expect it already returns decimal, in which case the cast does nothing. Dropping it lets `var capital` infer decimal and keeps `decimal capital` valid.

I prefer removing the cast to replacing it with a conversion helper, because no conversion happens at all. The guard that skips the math when `capital` equals `0m` and the `Const.FormatNumber` rounding to 2 places stay as they are. A test should check that a known capital with a sum and count gives the same percentage as before, and that zero capital still leaves the share untouched.